Two local variables in the launcher form have names that are hard to read. In the version-list refresh, the result of looking up the remembered version is called `l`, which looks like the digit 1. In the value-row drawing code, the right edge of the value text is called `right2`, which says nothing about what it measures. Give both clear names without changing any behaviour.

When the launcher refreshes the installed versions, it searches for the remembered name with `FindIndex` and keeps the result in `l`. The next line checks `l >= 0` and picks either that index or `Math.Max(versions.Count - 1, 0)`. A lone `l` is easy to misread as `1` in that comparison, so I'm renaming it `found`. The row drawing code for value rows computes `PanelW - Inset - 25` as the right edge of the value text. It then subtracts the measured text width to get `left`, and uses the edge again for the width of the `RectangleF` passed to `DrawString`. The name `right2` hints that some other "right" exists without saying what this one is. I'm renaming it `valueRight`, which pairs with `left`. A broader refactor, such as pulling the arrow offsets into named constants, is not the goal here.

Both variables are locals, so nothing outside their methods refers to them. I need to change every use: `l` is used twice after its declaration, and `right2` is used in both the `left` calculation and the rectangle width. The arithmetic and conditions stay exactly as they are, including the `Math.Max` fallback that keeps the "None" row at index 0. There is no new behaviour to test. Building the project and checking that version selection and value-row layout look the same as before is enough.